The small FSharpFunc adapter classes name their wrapped delegate or observer `objectArg`. That name says nothing about what is held, so `Invoke` bodies are hard to read. The field and constructor parameter should be named for their role, with no change in behavior.

Today `ObserverOnNextFunc<a>` inside `BufferAgent` stores an `IObserver<a>` in a public field called `objectArg`. Its `Invoke` forwards each buffered value to `objectArg.OnNext` and returns null as unit. The sibling adapters `ActionToFSharpFunc`, `PredicateToFSharpFunc` and `FuncToFSharpFunc` use the same vague field name for an action, a predicate and a func. Nothing is broken. The generic name just hides what each adapter wraps. I am renaming the field and the constructor parameter here to `observer`, and the others to `action`, `predicate` and `func`. Keeping one field per class is simpler than restructuring the adapters.

The field is public, so anything outside the class that reads `objectArg` on these types would stop compiling. I still need to search the project for such uses. `Invoke` keeps the same signature and return. A test only needs to confirm that buffered values still reach the subscriber in order when it subscribes.